After logon, the list of command categories the user may run is built from the operate level's enable-command entries. It should instead come from the command categories granted to the operate level itself, so the permitted commands match the level's configured categories.

Right now the code takes PermissionController.Instance.LogOnUserInfo and walks userInfo.OperateLevelInfo.EnableCommands. It casts each AccountInfoCollectionItem to EnableCommandInfo and adds its CommandCategoryName to commands. The operate level also holds the categories it is granted directly as strings in OperateLevelInfo.Categories. That is the source I want the permission list to follow. I'll loop over those strings and add each one to commands as it is.

This also drops the hard cast, which would throw if the collection ever held a different item type. I'll leave a short comment on where the categories come from. The code after the loop, starting with the userInfoData handling, stays unchanged.

Two things still need a look: whether Categories can be null for some operate levels, and whether anything else still relies on EnableCommands. A test should check that commands holds exactly the entries of OperateLevelInfo.Categories, in order. It should also cover an empty category list.